Several game screens have nothing behind them on the client. Events from the boat's slave page ("GripServant") are handed to the black-market boat handler, which does not own that feature. Opening the chapter clearing-rewards menu does nothing, and its info and claim replies are dropped. Server replies for arena report replays, cross-server war replays and the settings-page purchase are ignored, so those screens never update. Each of these should reach the code that handles its feature, so players can use the slave page, claim chapter rewards, watch replays and see a purchase reflected.

HxMain routes everything through static tables. The node table maps a UI node name to the class whose event_in takes its events, the menu table maps a menu id to a class and method to call, and the message table maps a server message code to a class and handler method. Today the "GripServant" node points at HxBlackShop, which is probably just a placeholder from when the slave feature shared the boat page. There is no menu entry for the chapter rewards screen, and there are no message entries for the replay codes, PERSON_BUY, the three GRIP codes or the two LEVELS_REWARD codes. Any reply with one of those codes has no handler, so it goes nowhere.

Now that the slave page has its own handler, HxGripServant, I will point the "GripServant" node at it. Its event_in handles "Init" and the three list requests, and sends everything else as a grip action. I will route GRIP_INFO and GRIP_ACTION to Dgrip, because an action's reply carries the whole grip page and its log, the same as the info reply. Dgrip already re-requests info when the code is -3. GRIP_LIST goes to Dlist. I need to check that a method named Dlist exists with that exact name, since the routing resolves methods by string and a typo would fail quietly at runtime.

For the chapter rewards, the menu id "UIGameLevelsReward" should call HxGameLevelsReward.MenuOpen, matching the other menu rows. LEVELS_REWARD_INFO goes to Dinfo and LEVELS_REWARD_TAKE goes to Dtake. One thing needs a look: the screen's own events are emitted on node "GameLevels", which the node table already sends to HxWorldMap. So either HxWorldMap passes those events on, or the screen's inbound node differs. I will not remap "GameLevels", because that would break the world map.

The replays follow the same pattern. ARENA_REPLAY goes to HxFireFighting.Dreplay and CROSS_REPLAY goes to HxCrossWar.Dreplay. I am placing them next to the arena rows for readability. Both Dreplay methods have to exist in those classes, so I will confirm or add them. For PERSON_BUY, I am reusing HxSettingPage.DpersonInfo rather than adding a separate handler. This probably works because the purchase reply returns the refreshed person info, but I should check that its content has the same shape DpersonInfo reads. Otherwise a different payload could leave the page blank or throw.

I am considering whether to leave the GripServant branches in HxBlackShop. Once the node moves they become dead code, but HxGripServant still emits a hide event from "HxBlackShopSlaversListHide", so the boat UI side stays involved. I will check HxBlackShop for slave-related handling before touching it and keep this change limited to routing. The new codes come from HxMessageCode; each must be unique, or the dictionary initializer will throw when the class loads. 3019_003, 3019_030–032, 3025_001–002 and 3027_001–002 do not collide with the codes I know of, but I should scan the whole file.

A test should verify the routing itself. The "GripServant" node should resolve to HxGripServant, and "BlackShop" should still resolve to HxBlackShop. Each new message code should map to the expected class and method name, and each of those methods should be found by reflection on its class. The "UIGameLevelsReward" menu id should invoke MenuOpen. Loading the tables should not throw on duplicate keys. A round trip with a canned GRIP_ACTION reply should reach Dgrip and refresh the page.